The `return` column in the switch over `Errors` in the ArchReader namespace is ragged. The `NO_ERROR` and `PORT_CLOSE_UNKNOWN` cases sit out of line with their neighbours, which makes the table of true/false results harder to scan. Line them up with the others without changing what any case returns.

The switch on `_err` maps each `Errors` value to a boolean, and the cases are written as a column table. Two cases break that column. `Errors.NO_ERROR` has one space too many before its `return false`. `Errors.PORT_CLOSE_UNKNOWN` has too many before its `return true`, probably because the padding was not adjusted after a rename. These are the only two I'm touching. I re-pad them so their `return` lines up with `GenericOsError`, `PortOpenFailed` and the rest. Both keep exactly the same return values.

This is whitespace only, so behaviour doesn't change and no test needs to change. Any existing test of this mapping should still pass. The HeatMeter message text for `PortOpenFailed` is being reworded alongside this, in English and Russian. That text doesn't affect the boolean here.